The reporting and variable-resolution APIs are being reworked so runs without a report can drop everything, and shortcut defaults are going away. Suspending a workflow item must still save a report snapshot carrying the incomplete-results note and report its resume progress message.

When a workflow item suspends, it adds the "results are incomplete" context note. It then calls Engine.Reporting.SaveReportSnapshot() with no arguments. It builds the progress string, such as "[*]a,b[resume_at]g1[text]i18n_execution_suspended", and resolves it with ResolveVariables(progressMessageMain). Both calls lean on defaults. The reworked reporting contract now spells out path, keepXml and zipContent, and only keepNewLocation keeps a default. Resolution now has a text and regex-context pair that callers name.

I pass the values this path needs: an empty path, probably meaning the usual location, keepXml true, no zipping and keepNewLocation false. The resume string is not a regex, so I resolve it with the regex context set to false. I still need to confirm these match what the old defaults did. A test should pin down that a suspended item saves the snapshot after the note is added. It should also check that the progress message keeps its resume_at and text suffix and that the method still returns true.